In the test helper that posts a DataTables request and returns its "data" array, the HTTP response is held in a variable called `rows`, though it is the whole response rather than table rows. The name should say what the value is, so readers don't misread the helper.

The `Table` helper posts the DataTables fields (draw, start, length and the Id column name) together with the filter form's fields. It holds the result of `client.PostAsync` in `rows`, then passes that to `AppFixture.Json` and indexes `["data"]`. The name suggests the rows themselves, but the value is the raw response. The actual rows only appear after parsing and indexing. That mismatch is misleading, especially next to controller code where the same concept (the page of rows) is being renamed too. I'll call it `response`.

I considered inlining the post into the `Json` call. That would make one very long line even longer, so keeping a named local reads better. This is a pure rename. The form fields, URL and returned token stay the same, so no test behavior changes and nothing new needs pinning down. The existing tests that call `Table` should still pass unchanged.